In the GMDC mesh export, every access to an element's BlockList for vertices, normals and texture coordinates carries an explicit object[,] cast. This makes the export loops hard to read. It also hides the real shape of the data: the code looks as if BlockList could hold anything, when it is always read as rows of numeric columns. I want BlockList exposed with its true two-dimensional type so callers can index it directly. The exported OBJ output for vertices, normals and texture coordinates must stay exactly the same.

Right now the exporter walks the element blocks by block ID: 0x3B83078B for normals, 0xBB8307AB for texture coordinates, and an earlier case for vertices. Each time it touches element.BlockList it casts to object[,]. That includes the GetLength(0) calls in the loop conditions and every [l, 0], [l, 1], [l, 2] read passed to Convert.ToSingle. The casts are there probably because BlockList is declared more loosely, as object or some other general type, on the element class. So each site has to restate what the data is. The vertex case also saves the row count into vertexCount, which a comment says later sets the offset for the next group. That value must keep coming from GetLength(0).

The cleaner fix is to give BlockList the concrete two-dimensional array type on the element class itself. The exporter can then drop every cast. I could add a typed helper property beside the loose one, or cast once into a local before each loop. Both options still leave a loosely typed field that other code can fill with something unexpected. A typed property settles the shape at the source, and the compiler then checks every reader and writer. The element class and whatever parser fills BlockList both need a look, to confirm they build a 2D array and to update the declaration. Any other consumers of BlockList will also lose their casts, or fail to compile until they are fixed, which is a useful way to find them.

A few edge cases need care. If the element type ends up as object[,], Convert.ToSingle keeps working on boxed values just as it does now. If it becomes a numeric array such as float[,], the Convert calls turn into no-ops but still compile, so I can leave them for now. Texture coordinates still read only columns 0 and 1. Positions and normals still read columns 0 to 2. An empty BlockList gives zero iterations in both forms.

A test should export a small GMDC with known positions, normals and UVs. It should check that the OBJ output matches the output from before the change, value for value. It should also check that vertexCount still drives the face offset for a second group, so the indices in later groups stay correct.